Game code still calls option and subscription lookups through QuavaVoAPIUtilities, even though the project is moving those helpers to the EndGames API utility class. The Titan Pass check and its callers across the UI should use the new utility so all lookups go through one place.

Today TitanPassExcluder checks whether option 5733 exists by calling QuavaVoAPIUtilities.DoesOptionExist once per session and caching the answer in s_TitanPassExists. IsTitanPassActive calls QuavaVoAPIUtilities.HasSubscription(5733) on every call, with no caching. The helpers are moving to EndGamesAPIUtilities, so every call site has to follow: GetOption, GetHasOption, GetOptionsByType, GetOptionCount, HasAnyTier, GetCanPostStream, and here DoesOptionExist and HasSubscription. I keep the same signatures and option ID, and I leave the caching as it is. The model types stay in QuavaVoAPIModels. A couple of files switch to a static using for that, so that needs a look wherever Option is used without a qualifier.

A shim that forwards the old class to the new one would also work, but it keeps two entry points alive. Renaming at each call site is plain and easy to grep. I still need to check that EndGamesAPIUtilities exposes DoesOptionExist and HasSubscription with matching return types. A test should confirm that option 5733's existence is queried only once per session, and that subscription status is not cached.